The word-of-the-day board hardcodes the word length (5) and the number of tries (6) as bare numbers when it caps typing, checks for a full word before submitting, sizes grid cells and draws each row's tiles. These values must come from the game's own rules, so the client cannot drift from the game logic if the rules ever change.

Right now `Type` refuses input once `typed.Length >= 5`. `Submit` rejects anything shorter than 5 with a toast. The cell size divides the available grid height by 6. The inner tile loop runs `i < 5`. The row loop already runs to `v.Tries` from the view, so these literals duplicate what `WordDayGame` defines. I'm replacing them with `WordDayGame.Len` and `WordDayGame.Tries`. This matches what the other boards are getting: `AnagramGame.Len`, `BattleshipGame.Size`, `BukvoedGame.Size`/`Center`/`RackSize`.

I could read the length off the view instead, but the tries count already comes from `v.Tries` and the length isn't part of the view. The static game constants keep client and rules in one place without widening the view. A few spots still assume five letters and need a look: the `gridL` centering uses `5 * cell` and `4 * gap`, and the toast text says "из 5 букв". The tile loop indexes `v.Marks[r][i]`, so the length the server marks must equal `Len`. A test should pin down that typing stops at exactly `Len` letters, that a word of `Len - 1` letters is refused, and that every row draws `Len` tiles.